Doc comments across the engine and client code still point at internal planning artifacts: "prerequisite #2", "Contract C3/C4", and docs/NN section numbers. A reader of the code cannot follow these references. The comments should stand on their own and keep only the explanation itself.

The remarks on NativeEngineV1.Pause say that "prerequisite #2 made 1.2 an ADDITIVE change". Without the planning document that phrase means nothing. The useful content is that 1.2 is additive, so a host built against 1.1 reads -2 ("Absent export") from ralvalia_engine_command and must fall back to its old flags. I keep that and reword the opening so that 1.2 simply "came as" an additive change. The rest of the remark stays as it is, including the note that it is ungated like FarClick, and the CommandIfSupported call does not change.

I am not replacing the labels with links or fuller citations. The goal is self-contained comments, and a citation to a doc outside the code would just move the same problem. The same cleanup applies elsewhere: the docs/67, docs/66, docs/52, docs/86 and docs/70 citations in the take-start, thread-policy and far-band comments, and the Contract C3/C4 tags in FilmstripViewModel. I leave the handshake-protocol-v1.md references alone, since that is probably a wire spec readers can actually open. All of this touches comments only, so there is no behaviour to test and a clean build is enough.